Several test classes simulate a lost connection to the web API by calling the fixture's Down with a path and then Down("") to restore it. Some tests restore it inside try/finally. Others call Down("") right after the asserting tap or not at all, so a failing assertion can leave the path dropped for later tests. This file's teardown covers that by resetting with Down("") every time. The outage should be scoped to one command and always lifted, whatever happens, with no teardown cleanup needed.

In this file, the teardown sets TZ, clears cached time zone data, and calls app.Down("") to undo any outage a test left behind. The address-validation test and the insurance-coverage test both call app.Down(path), assert on a tap, and only afterwards call Down(""). If the Assert.Contains throws, the reset never runs, and only the teardown saves the following test. The insurance test also puts two outages in a row and never resets between them, relying on the second Down to replace the first path.

Another test class already has a private Offline helper. It drops the path, runs one screen command, and restores the API in a finally block. I want to move that into the fixture as a public Offline(screen, path, command) that owns the HttpClient calls, and remove Down entirely. That way no test can begin an outage it does not end. Keeping Down and only adding try/finally in each test would copy the same boilerplate into every class, which the other test files already show. Once every outage is scoped, the Down("") in the teardown becomes redundant and goes away.

Each call site that used the local Tap helper now passes the raw command, "tap " + AppFixture.Line(shown, text), in its place. In the insurance test I have to capture the cart screen from AddToCart first, because the line must be looked up before the outage starts. Tests should still check that the error text appears during the outage and that the next tap, such as [Actualizar] or Oficina, succeeds. That second check is what proves the API was restored.